Two property pages, the times page and the dynamic-scene page, each repeat the same logic for re-laying out their rows. Each has its own re-entry guard and its own wiring to the content's Layout event and the holder's Resize event. This duplication should live in one shared place so further pages don't copy it a third time.

Today TimesProperties and CreateDynamicSceneProperties each keep a private layingOut flag. In OnHandleCreated, each page subscribes LayOutRows to its content panel's Layout event and to a holder's Resize event, then calls LayOutRows once. Inside LayOutRows, each page wraps its placing code in the same check-set-try-finally guard. The guard is needed because placing the content panel lays it out, which raises Layout again and would recurse. For the times page the holder is m_pnlContentHolder; for the scene page it is the control itself.

I'll put a static Follow(content, holder, layOut) next to Row and Place in the shared layout helper. It keeps the flag in a closure, one per call, so each page still has its own guard. It wires both events and runs once right away. Each page's LayOutRows then shrinks to pure placing, and OnHandleCreated becomes a single call. A test should pin two things: a layout of the content raised from inside layOut does not re-enter it, and a later resize of the holder does run it again.